When an invoice can't be saved, the warning dialog shows the raw resource key "noSaveFaktura" instead of the translated message. Users see a meaningless identifier. The dialog should show the localized text, the same way its title already does. The file's unused using directives should also be tidied.

In the save path's else branch, MessageBox.Show receives the literal "noSaveFaktura" as its text. Its caption already goes through Lang.GetString("messWarning"). The body is never looked up, so the key itself ends up on screen. The fix is to pass the key through Lang.GetString, as the caption does. The dialog keeps its OK button and warning icon. Related panels have the same pattern with "fakBrojPostoi", "noInsertZiroSmetka" and "noZiroSmetka", so those should be wrapped the same way for consistency.

While I'm here, I'll drop the using directives this file doesn't use: the evveVio.Master namespaces, the pr01pXX/pr07p01 ones, ObjectX.Core.Data and evveVio.Base.Excel. They are probably leftovers and widen the build's dependencies. I'll keep the ones still needed, such as evveVio.Common, evveVio.Fiskalizacija, evveVio.IzlezniFakturi and the MultiLang namespace. A test should trigger the failed-save case, capture the MessageBox text, and assert it equals Lang.GetString("noSaveFaktura") rather than the key.